The layout options for a page cannot record whether their settings are taken from the parent node, which is marked with an inherit attribute in the document. That information is lost when a layout is loaded. The options should keep it, and it should default to off so that existing documents behave as before. The margin calculation must also keep compiling and parsing numbers the same way now that the shared number-format setting has a readable name.

The margin code reads four margin strings with double.Parse and SharedResources._f138_, then converts them to pixels through FTConvert.Value2PX and the unit length. The left margin is the inner left value, plus the outer left value only when FTCircuit.ShowFoldingMarks(doc) is true. The right margin always adds the outer right value to the inner right value. SharedResources is getting readable member names across the project, and other code already uses SharedResources.NumberFormat. So these four parse calls have to point at NumberFormat, or this class will no longer build. I only rename the reference. The folding-mark condition and the unit handling stay exactly as they are.

Alongside use_border_margin, the class needs a boolean that marks the options as inherited from the parent node. I make it a plain public field that defaults to false, like use_border_margin, so a layout without the inherit attribute acts as it does today. I still need to check where the layout is read from XML and where that attribute gets parsed, so the field is actually set, and whether the code that builds or clones these options should carry it over. A test should show that margins come out the same with folding marks on and off. It should also parse a decimal value such as "2.5" correctly, which depends on the culture NumberFormat provides, probably invariant. Finally, it should check that the new flag is false by default and true when the inherit attribute is present.